Nearly every play test starts the same way: a fresh world, one account created with the password "secret123", a sign-in, and arrival in the city. Each test class has its own private copy of that setup. The avatar shop tests have SignedIn, the city tests have Arrive, and the room tests repeat the same three calls inline. Pumping a second client until a condition holds is also rewritten in several places. These copies can drift apart and hide what a test really exercises. The wanted outcome is one shared way to reach "signed in as tomsmith (or a named player of a given gender) in the city", and one shared way to wait on another client. All suites should use them, and behaviour should not change.

Right now the avatar shop test class has a private static SignedIn(name, gender = 1). It calls Play.Fresh, then Play.Account(name, "secret123", gender), then Play.SignIn(name, "secret123"). Every test in the class calls it as SignedIn("tomsmith"), except the female-rig test, which passes "annasmith" and 2. The city tests have an Arrive helper that does the same for tomsmith, only without a gender argument. The room and room-action setups repeat the sequence inline, with a second account created between Account and SignIn. So one idea, "a fresh world with one player signed in and standing in the city", exists in at least four spellings.

The fix is to move that sequence into the shared Play helper. It becomes SignedIn(name = "tomsmith", gender = 1), doing exactly Fresh, Account and SignIn in that order. Because the defaults match what almost every caller wants, most tests shrink to Play.SignedIn(). The female test keeps its explicit Play.SignedIn("annasmith", 2). I could instead make each class's helper public and call across classes, but test classes depending on each other is worse than one obvious entry point in Play. That class already owns Fresh, Account, SignIn and EnterRoom.

One ordering detail needs checking. The room setups created the second account after Fresh but before SignIn, and with the shared helper that account gets created after tomsmith is already in the city. That should be fine, since Account works through the web service rather than the signed-in client. The city friend-reload test already creates annsmith after arriving, which supports this. I'll keep an eye on whether anything in sign-in depends on the other account already existing, for example a friend or buddy list loaded at login. Probably nothing does, but the room tests running green will confirm it.

The second piece of duplication is waiting on another SmartFox client. Play.Other spins on a lambda that calls other.ProcessEvents() and then checks a condition. FriendsMailTests has its own private Pump(other, condition) doing the same. RoomActionsTests writes Play.Until(() => Pump(other) && ...), which relies on its own Pump. A Play.Until(SmartFox client, Func<bool> condition) overload that processes the client's events on every frame before checking covers all three. Play.Other can then use it for the IsConnected and MySelf waits. The RoomActionsTests Pump may still be used elsewhere in that file, so I'll look before removing it.

Inside the avatar shop file this is a pure substitution. Each SignedIn("tomsmith") becomes Play.SignedIn(), the female case is passed through as it is, and the private helper goes away. Nothing about the Click, Worn or Line helpers changes. The accounts, passwords and genders come out the same as before, so the assertions about coins, rigs and worn parts should hold without edits.

No new test is needed, because the existing suites are the check. Each one must behave exactly as before: the male rig for tomsmith, the female rig and long hair for annasmith, and the same prices and messages. The room tests must still find both players, which pins down the reordered account creation. The friend-request tests must still see heard reach its counts through the new client-aware Until, which pins down that events are processed before the condition is evaluated.